When the background music switches between clips, the fade-out never actually goes quiet. It only moves toward the gameplay volume, so the old clip cuts off at full volume instead of fading away. The music should fade to silence before the clip changes, then fade back in to the gameplay volume.

The fade coroutine in GDK_SFXController steps `i` from 0 toward 1 on unscaled time. Each step sets `BGAudioSource.volume` to `Mathf.Lerp(start, GamePlayVolume, i)`. The target is the same for both directions, so a fade-out that starts at the gameplay volume stays there. The comment even says both directions lerp toward GamePlayVolume. That is the bug: the out-fade is a no-op and the swap is audible.

The coroutine already knows its direction through `fadeType`, so I will pick the end value from it. FadeType.In ends at GamePlayVolume and any other type ends at 0. I am keeping the loop, the step size and the realtime wait as they are, and only correcting the lerp target and the comment. A test should start music with a non-zero music volume and trigger a clip switch. It should check that `BGAudioSource.volume` reaches 0 after the fade-out and returns to GamePlayVolume after the fade-in. The callers that start the out and in fades still need a look.